Several local variables in GameManager have names that say something untrue about what they hold. The command byte read from incoming extension data is called `commandEven`. The loop variable over card bytes is `card1`, while the derived value is `card`. In OnJoinGameMiniGame, the GameObject found for a mini-game window (Tai Xiu, Mini Poker, Tam Quoc, Tay Du Ky, the wheel) is called `txtWaiting`, as if it were a waiting label. Readers have to work out the real meaning each time. These should be renamed to describe what they hold, with no change in behaviour.

The data handler reads a byte with `data.GetByte("command")` into a local called `commandEven` and branches on 6, 14 and 2. Nothing about it is "even". It is just the command id, and the branches compare it to three specific values here, so the name misleads. I'll call it `command`. That reads naturally next to the `data.ContainsKey("command")` check above it and the comments that already talk about "command 6".

In the card-formatting loop, `foreach (byte card1 in lstCard)` then computes `int card = card1 % 52`. The suffix makes `card1` look like a sibling of `card`. In fact it is the raw id before reduction modulo 52, so `cardId` tells the reader what the modulo step is for. The body after that keeps using `card`, so nothing else in the loop needs to move.

OnJoinGameMiniGame has the largest mismatch. `txtWaiting` is declared as a GameObject set to null. Each switch arm then assigns it `GameObject.Find` of a window name such as "ui_MiniGame_TaiXiu", "ui_MiniGame_MiniPoker", "ui_MiniGame_TamQuoc", "ui_MiniGame_TayDuKy" or "ui_MiniGame_VongQuay". If it is null, the arm sends a request or notification to create the room. Otherwise it pulls the view component and reopens or rescales it. It is never a text or waiting indicator. I considered giving each arm its own specifically named local, but the single shared declaration above the switch is reused in every arm. A generic `window` fits all of them and keeps the structure as it is, which also keeps the change purely mechanical.

What needs care: every read and write of each renamed local has to move together. That covers the null checks, the GetComponent calls and the TaiXiu branch that sends MSG_OPEN_MINIGAME_TAIXIU before calling ReOpen. I'll check that the new names shadow nothing in scope. In particular `command` must not clash with a field or parameter of the enclosing handler, and `window` must not clash with a member of GameManager. That needs a look at the class members. The string literals passed to ContainsKey, GetByte and GameObject.Find stay exactly as they are, because they are runtime keys and object names, not identifiers. The case labels, the isDaemonRoom conditions (TaiXiu only when it is a daemon room, the others only when it is not) and the scale vectors all stay untouched. I also noticed the comment on the 14 branch about userInfo possibly being null. I'm leaving that behaviour alone, because this pass is naming only.

The same kind of cleanup fits nearby code, so I'll do it alongside. In TamQuocView.ShowHistory, `fender` becomes `historyWindow`. In TayDuKyManager, `h` becomes `topWindow`, and in OnUpdateGame the model local called `user` becomes `model`. In TamQuocMediator.handleNotification, the cast `s` becomes `view`. These are all local-scope renames with no effect outside their methods.

Since nothing public changes, the main check is that the project compiles. After that, a smoke run should confirm behaviour is the same. Opening each mini-game once should still create the room. Opening it again while its window exists should reuse the window. Commands 6, 14 and 2 should still be dispatched as before. A test for the card formatter could pin down that ids 52 or higher map to the same output as their value modulo 52, which guards the `cardId` rename.